The UI project's designer files still refer to types by stale or wrong qualifiers, such as the navigator stream enum qualified through UI.fldNavigatorBase, and carry unused or dead using directives. These block a clean build. Designer code should reference the types where they now resolve, so the project compiles again.

In this designer file, CurrentChannelIDListNavigator.NavigatorStream is set to UI.fldNavigatorBase.NavigatorStreamType.OneToOne. That qualified path probably no longer resolves, because NavigatorStreamType is likely no longer nested inside fldNavigatorBase. The same pattern shows up in the roamable systems navigator, so it is a project-wide cleanup and not a one-off. Since the file already sits in namespace UI, the plain name NavigatorStreamType.OneToOne should resolve if the enum lives in UI. Where it actually lives still needs a check before I commit to the short name.

The rest of the cleanup runs the same way. I drop usings that point at namespaces that may be gone, and requalify fld controls and similar types to UI. One navigator assigns Types.VmStream.Stream1 to NavigatorStream, so its property type still needs a look. The real test is a clean build. Reopening the affected forms in the designer would also confirm the channel ID list navigator still gets OneToOne and its other properties unchanged.